When an e-mail and password log-in fails, the login screen does not mark the e-mail field: no shake animation, no warning border. The method the login helper reports does not match the one the screen checks for. A failed e-mail log-in should be flagged; social failures should stay unmarked.

Both entry points in this helper report their outcome as LoginRegisterMethodEnum.MANUAL, through OnSuccessful and OnFinish. The first returns a bool and passes false to OnSuccessful; the second passes true. The login activity's callback, though, only marks the field when method equals LoginRegisterMethodEnum.Login and success is false. That never matches what the helper sends, so the blurry animation and the WARNING stroke never fire. I could make the activity compare against MANUAL, but "e-mail" names the method better next to the social ones. So I'll have the helper report EMAIL and the activity test for EMAIL. The referral tracker's MANUALLY value probably gets the same naming cleanup.

All four call sites need the new value, success and failure alike. A missed one would quietly break either the marking or any tracking keyed on the method. I still need to look for other readers of MANUAL or Login in LoginRegisterMethodEnum. A test should check that a failed e-mail log-in reports EMAIL with success false and marks the field, that a failed social request leaves the field alone, and that successful paths report EMAIL with the right flag.